The test helpers that register a new employee through Registro.aspx accept an optional area, but every test registers in 'Calidad' anyway. The unused option makes the helpers harder to read and suggests tests cover other areas when they do not. The helpers should always register in the 'Calidad' area, take no area choice, and have a comment that says so plainly.

Right now Registrado takes a password and an optional area that defaults to "Calidad". It names the employee "Empleado " plus that area and passes the area on to Registro. Registro then looks up DdlArea with a parameterised query against Cat_Areas. Both defaults are "Calidad", and as far as I can tell the parameter is never given any other value, so it is flexibility nobody uses. I'd rather drop it than keep a default that hides the fact that only one area is exercised. With it gone, the employee name becomes the fixed string "Empleado Calidad" and the lookup becomes a literal query with no placeholder. Registro keeps its other four arguments unchanged.

Removing an optional parameter breaks any caller that passes it. So before I do this I need to search the test project for calls to Registrado with two arguments and Registro with five. If any exist, they have to be reworked or the idea reconsidered. The lookup still relies on Cat_Areas having a row whose TxtArea is 'Calidad'. A test that calls Registrado should still land on "Registro Exitoso" and return the employee number.